Opening a folder by its path in the folder tree hangs the window whenever a folder on the way has not loaded its children yet. The tree should expand each folder as needed, wait for its children to load without freezing the UI, select the target folder, and then run the caller's follow-up action exactly once, including when the target is the last folder in the path. Separately, "sort by edit" and "sort by create" are swapped. Each should sort the note list by the time its name refers to, newest first.

OpenFolderByPath walks the tree one id at a time. When it meets a NoteLoadingTreeViewItem placeholder it sets IsExpanded and then spins in a tight while loop, checking whether the first child's ItemsSource has been filled. Folder_Expanded replaces the placeholder on this same thread once its database read finishes. The spin never yields, so that handler never gets to run and the window freezes. The fix is to make the method async and wait with a short Task.Delay until the placeholder header is no longer in currentItem.Items. Only then does the scan restart at index 0. I check for the placeholder's removal rather than casting Items[0], because the placeholder is exactly the thing I'm waiting to see disappear.

The action handling is also wrong. When the final id matches, the method returns before the action ever runs. When a deeper level remains, the old code recursed and then broke out to whatever follows the loop, which probably runs the action at every outer level as well. I'll reverse both branches. On the last match, break so the code after the loop runs the action. After recursing, return, so that only the deepest call owns the action.

Returning after the recursive call also matters because the method becomes async void. The recursive call comes back to the caller at its first await, so an outer level that kept going would act before the inner walk had finished. Async void means exceptions are not observable by callers. That is acceptable for a UI event path, but worth keeping in mind. If the placeholder is never removed, the loop still waits indefinitely, but now without blocking the UI.

The two sort handlers simply have their keys swapped. OnSortByEdit should order by Time and OnSortByCreate by CreateTime, both descending, and the misleading comments go away. Tests should cover three things. First, opening a nested path whose intermediate folders still hold placeholders keeps the UI responsive and selects the target. Second, the action runs exactly once for both single-level and multi-level paths. Third, each sort handler produces the expected ordering.